Some location names map to time zone IDs that Windows does not recognise. "Guam", "Manila" and "Philippines" get back "Chamorro Standard Time", an IANA name, or "Philippine Standard Time", so lookups with these IDs fail. Each of these locations should map to a Windows time zone ID that actually exists.

The switch turns location names into time zone IDs. Most cases return Windows IDs such as "Hawaiian Standard Time" or "Atlantic Standard Time", but three do not. "Chamorro Standard Time" and "Philippine Standard Time" are common everyday names, not Windows registry IDs. "Asia/Manila" is an IANA ID, so it does not match the naming used by the other cases. Any caller that probably passes the result to something like TimeZoneInfo.FindSystemTimeZoneById would fail for these locations.

I'll map Guam to "West Pacific Standard Time", which is UTC+10 like Chamorro time. Manila and Philippines both go to "Singapore Standard Time", the Windows zone for UTC+8 with no daylight saving. Switching the whole method to IANA IDs is the other option the Manila case hints at, but every other case uses Windows IDs, so that would break the other locations. Tests should check that each of the three inputs returns an ID that resolves to a real zone with the expected offset. Callers that may have special-cased "Asia/Manila" still need a look.